When the app starts with a remembered sign-in, it goes through its own path instead of the one the sign-in screen uses. That path checks the saved user differently, opens the data differently, and asks for the master password under different rules. A remembered start can therefore let in, or turn away, someone the sign-in screen would treat the other way. For local and hosted cloud databases alike, a remembered start should reach the same result as signing in by hand. A refused sign-in should be forgotten. A store that cannot be reached should keep the saved sign-in and say what went wrong.

Today TryDeferredAutoLoginAsync switches the profile to the saved username before anything else. It then refreshes the user through AuthService.RefreshFromDatabase and replays the stored password through AuthService.Login or LoginToBraromexCloud. It unlocks the key pair on the worker and builds a warm DatabaseService by hand: it opens the profile's SQLite file, sets the PostgreSQL string, opens the sync cache, creates the schema and tests the connection. The cloud arm is longer. It refreshes from the cloud, waits for an unlocked key and opens either a saved SQLite copy or the catalog. On failure it falls back to an offline cached copy with a rebuilt user, or to an "Admin" user with no database if a catalog answers within two seconds. Errors are sorted with SavedSignInRefusal.IsRefusal.

The cause is drift. The sign-in screen (LoginWindow.Login_Click, and CompleteCloudDatabaseLoginCore for the cloud) no longer checks users or opens data this way, but this copy still does. The checks differ in concrete ways. The remembered path does not look at MustChangePassword. It does not rehash an old hash. It decides on the master-password prompt from key-pair state, not from whether the vault is enabled and still locked. The cloud fallbacks can hand out rights the account may not have any more.

I want the local arm to do what Login_Click does. It unprotects the saved password with CryptoService.UnprotectLocal and clears the saved sign-in if the username or password is empty. On a worker it opens a DatabaseService from the settings and loads the user with GetUserByUsername. A missing user, a user who must change password, or a password that fails ValidatePassword counts as a refusal. If NeedsRehash holds, the hash is rewritten, and a failed UpdateUser does not undo the check. Only after the user is known do I log in and switch the profile. I then reload the settings and open the working database from them. A database that fails to open at this point is only logged, and the user stays signed in. Vault handling then follows the screen: HonourSetupRememberIntent runs first, then a remembered key is tried, then MasterPasswordPromptDialog is built with the database. The first service from the check is replaced by the second one. I still need to look at whether it should be closed.

For the cloud arm I drop the offline and catalog fallbacks and keep the shape of CompleteCloudDatabaseLoginCore. It needs both a saved account email and a database id above zero, or the saved sign-in is cleared. The service is opened and CloudSignInUser.Ensure gives the user. DatabaseService.IsSignInRequired separates a refused token from every other error. After login I call NoteReauthenticated on the sync engine. The vault prompt appears only for admins or users who can reveal passwords.

StoredSignInFailed then gets a simple rule. A null failure means a refusal and clears the saved sign-in. Any recorded failure keeps it and shows the exception's message. This means SavedSignInRefusal is no longer needed here. Every place that records a failure must record only errors that are not refusals, so I have to check each of them.

Tests should pin down several cases. A wrong password, a gone user, or a user who must change password clears the saved sign-in without a dialog. An unreachable database keeps the saved sign-in and shows the message. A missing cloud email or an id of zero or below clears it. A refused token clears it, while any other cloud error keeps it. The master-password dialog appears only when the vault is enabled, locked, and cannot be opened with a remembered key.